The packager no longer builds against the updated SQL script generator library. That library has renamed the members of its data-type and object-type enumerations, and other parts of its scripting API have changed too. Our code still uses the old names, so it fails to compile.

Move the packager onto the new library without changing what it produces:
- The data query must keep converting XML, date/time, spatial and hierarchyid columns the same way.
- Each packager item type must still map to the matching database object type.
- Table field lists must still leave out timestamp, computed and column-set columns.

Today this file uses the library's old enum names in three places. The first is the routine that builds the select list for a table's data. XML columns become `CONVERT(nvarchar(max), …)` aliased to the field name. Datetime, datetime2, smalldatetime and date columns become `CONVERT(nvarchar(50), …, 126)`. Geometry and geography columns become the text of an `STGeomFromText` constructor that carries the SRID. Hierarchyid gets its own branch with no alias. The second place maps an `ISVItem.ITEMTYPE` to an `enum_SqlObjectType`, and its default case throws. The third builds a `FieldList` from `GetObjectDefinition` for a table and skips timestamp, computed and column-set fields. All three use members such as `SQL_Xml` and `OT_Table`, which the new library no longer has.

The cause is only the rename in the dependency. Its data types are now spelled `dt_xml`, `dt_datetime`, `dt_geometry`, `dt_hierarchyid`, `dt_timestamp` and so on. Its object types drop the `OT_` prefix. Nothing in this file's logic needs to change, so I want a faithful rename and no rewrite of the branches.

I will name the members directly rather than cast from integer values or keep a translation shim. The underlying numeric values of the new enums probably differ, so an integer cast could silently compare against the wrong type. A shim would also keep the old vocabulary alive in our code. Named references let the compiler catch every place I miss.

The object-type mapping is not purely mechanical:
- `PROC` becomes `StoreProcedure`, not `Procedure`.
- `TYPE` becomes `DataType`.
- `XML` becomes `XmlCollection`.

I need to confirm in the library that `XmlCollection` really means an XML schema collection, and that `DataType` means a user-defined type rather than some other concept. If I guess wrong, the wrong objects get scripted, or the lookup fails and `GetISVObjectNameList` catches the exception and returns null.

For data types, I should check that all four date members still exist as separate values. If one had been folded into another, a date column would fall through to the plain branch and lose its style-126 formatting. The same goes for `dt_timestamp`: if it is missing or renamed differently, rowversion columns would start appearing in the field list and break the inserts.

The same rename runs through other files in the package:
- `FieldList` uses `dt_nvarchar` as its default type and the new lowercase names for its blob check. Blob detection there now includes `dt_nvarchar_max` in place of `dt_MEMO`.
- The script-type members change, and `DropCreate_B1_Scripts` becomes a Drop block followed by a Create block.
- `DBMetaData` exposes `GetTypeName` instead of an indexed name array.

Those belong with this work so the whole package compiles against the new library at once. I still need to search the rest of the project for any leftover `SQL_`, `OT_` or old `dt_` uppercase references.

A test should pin down the behaviour that must not drift:
- For a table with one column of each special type (xml, each date type, geometry, geography, hierarchyid, plus an ordinary column), the generated select list should match what it produced before.
- Each `ITEMTYPE` from `SCHEMA` through `SEQUENCE` should map to the expected object type, and `SCRIPT` should still throw.
- A table with a timestamp column, a computed column and a column set should yield a `FieldList` without those fields.